There is no way to tell whether one of our WPF windows is actually visible or is covered by another application's window. Code that decides whether to bring a window forward needs a cheap check for "something else is on top of it", so it can raise the window only when that is needed.

The window extensions already include BringToTopAsync, but nothing reports whether the window is obscured. My approach is to take the window's centre from Left, Top, ActualWidth and ActualHeight. I ask WindowFromPoint which window is there, and climb to its root with GetAncestor using GA_ROOT so that a child control of our own window still counts as ours. If that root differs from our own handle, another top-level window is covering the centre. Enumerating the z-order and intersecting rectangles would be more thorough, but it is heavier than a yes/no hint needs. The view models have their own WindowFromPoint declaration taking System.Drawing.Point, so I declare a small private POINT struct and the two imports here instead of reaching into that class.

Some edge cases need care. Before the window has a handle, WindowInteropHelper returns IntPtr.Zero, and a zero root from GetAncestor must also mean "not overlapped". WPF coordinates are device-independent while WindowFromPoint expects screen pixels, so on scaled displays the probe point is probably shifted; I should note this. Popups or owned windows of our own app also count as overlapping. A test should cover three cases: a lone shown window reports false, another window placed over its centre reports true, and a window that has not been shown reports false.